When the agent starts with no URL groups configured and a later profile change adds one, the next request is still named from its raw path, not from the new group's format. This affects both the page tracer and the synthetic one. A profile change should rename the very next request under the new rules whatever the starting configuration was, so that groups can be added without a restart.

Both tracers set sUrlGroupCount only once, inside the double-checked initialization block. getNormalizedURL treats a count of zero as "skip rule matching". When a profile change calls initializeURLGroups, it rebuilds sRuleContainer but never refreshes the count. A process that started with zero groups therefore keeps skipping matching after groups are added. That rebuild also assigns a fresh container to sRuleContainer before filling it, so a concurrent request can match against a partial set. I'll build into a local container, then publish it and its size together at the end of initializeURLGroups. I prefer that to re-reading the count lazily in getNormalizedURL, because the count would then drift from the rules. In the synthetic tracer the tolower flag is an instance field, but it decides how the shared static rules' prefixes are lowercased. It belongs with them as a static. The clear of the URL tracing context also has to happen when app naming is off.

The existing test only covers a start with /old that changes to /new, where the count is already non-zero, so it cannot catch this. I'll parameterize it. One case keeps the old start. One starts empty with PageInfoTracer. One starts empty with SynthPageInfoTracer, which expects the "Real Users|URLs|/new" name. All of them reload the same changed profile through the "-r" argument of ExampleRun.